A serial decode table always lists every packet in the newest buffer. Users who place the time rulers around a region of interest on the scope display have no way to narrow the table to that region, so they end up scrolling through long captures. Also, when a channel the decoder uses is switched off and is no longer in the capture, the table fails with no useful feedback. The table should let users list only the packets that start between the time rulers. When the decoder's channels are missing, it should show an empty result with a row explaining why.

Today, SerialDecodingTableViewModel.Refresh takes the scope's latest buffer and sets _packets to Decoder.Decode(buffer), or to an empty list when there is no buffer. UpdateRows then filters, sorts and builds one Row per packet. Refresh runs at construction and again on every WaveformChanged. The table has no idea where the rulers are. If the buffer lacks a channel the decoder was set up on, Decode throws. The new test expects the text "Channel A is not in the capture.", so I take it to be an InvalidOperationException. Nothing catches it, so a capture with that channel switched off breaks the refresh.

For the rulers, I want a user choice: a BetweenTimeRulers property whose setter calls Refresh when the value changes. The table also needs the ruler positions. The scope display, MainViewportGridViewModel, is getting a way to follow the selected graph's time rulers, FollowTimeRulers, which hands the two times to a callback. I pass the display into the constructor as an optional parameter defaulting to null, so the table still works without a display. The wizard is then updated to pass its own display through, and the registration resolves that display from IoC. In the callback I store Math.Min and Math.Max of the two times, because a user can drag the rulers into either order. The test sets them as 400e-6 then 200e-6 on purpose. I refresh only when the choice is on, which avoids pointless re-decodes while someone drags rulers with the filter off.

I filter in Refresh on packet.Time, inclusive at both ends, rather than in UpdateRows. The ruler window is a property of what was decoded, while UpdateRows handles the user's column filter and sort. Keeping the window in _packets means sort and filter see only the windowed set. Decoding stays whole-buffer, which keeps the decoder's framing intact. Cutting the buffer at the rulers before decoding could split a frame.

For the missing channel, I catch InvalidOperationException around the decode. The catch is that narrow on purpose, so real bugs still surface. I clear _packets and keep the exception's message in _message. UpdateRows then appends one extra row after the packet rows: its cell under ErrorColumn holds the message and every other cell is an empty string. That row bypasses the column filter and sorting, so the explanation can't be filtered away. A successful decode resets _message to null, so the row goes away once the channels come back.

Alongside this, the wizard should offer only channels that are enabled, since a disabled channel won't be in the capture anyway. The summary doc on the table class should describe the rulers choice and the error row.

Tests should pin down two things. First, with a single enabled channel and the rulers set in reverse order around the second UART character, turning BetweenTimeRulers on yields exactly "0x69". Second, when a buffer holds only B for a decoder on A, the table shows one row whose Error cell is "Channel A is not in the capture." and whose Data bytes cell is empty. The existing multi-channel test now needs both A and B enabled in its main window so they stay selectable in the wizard.